The foot-equipment item table reads its fractional stats (attack speed, attack, defence, added HP, critical rate, critical damage ratio, HP recovery, move speed) using whatever culture the device is set to. On devices whose locale uses a comma as the decimal mark, a value like "1.5" in the data file is misread or fails to load, so players get wrong item stats or a loading error. The table should read the same values on every device, with the file always written using a dot as the decimal mark.

Right now `CSVItemFootInfo` walks the CSV tokens and passes each f-field straight to `float.Parse` with no format provider. That means the current thread culture decides what the decimal separator is. On an English-style locale "1.5" parses as 1.5, but on a comma-decimal locale the dot is not the decimal mark. Depending on the culture's rules it may be treated as a group separator and silently produce 15, or the parse may throw and abort the table load. The doc comment on `tagPartItemRow` even admits this, saying the file's decimal mark must suit the device culture. A shipped data file cannot meet that for every player.

I want to pass `CultureInfo.InvariantCulture` to each float parse in this loader: `fAtk_Speed`, `fAtk`, `fDef`, `fAddHP`, `fCriti_Rate`, `fCriti_Demage_Ratio`, `fGetBackHP` and `fMoveSpeed`. That ties the file format to a dot decimal mark no matter the device. I could instead force the thread's current culture to invariant at startup. But that would also change how numbers, dates and text are formatted elsewhere in the UI, which is a much wider side effect than this bug needs. Writing per-locale data files is not realistic either. So I'll fix it at the call site and add the `System.Globalization` using.

The struct comment needs to change as well, since its claim about culture-dependent parsing is no longer true for this table. The comment says the helmet table shares the same row struct. Its parser probably still uses culture-dependent parsing, so it needs a look, and the comment should only speak for this table. The `int.Parse` calls for price, level limit and zone stay as they are. Plain integers with no separators read the same in common cultures, so I'm leaving them unchanged. Values written without a fractional part, like "2", parse the same either way.

A test should set the current culture to a comma-decimal locale such as de-DE, load a row with values like "1.5" and "0.25", and check that the floats come out as 1.5 and 0.25, not 15 and 25 and not an exception. It should also repeat the check under an English culture to confirm nothing regresses there.